The level-select viewer finds the unlock for each level through an achievement unlock value named as if it belonged to "level 1". Level index 1 is actually the second level, so the name is misleading, and the viewer has to follow the achievement manager's naming, which probably now numbers levels the way players see them. Locked and open levels must stay exactly as they are today, and tapping a locked level must still play the right achievement animation, so players see the same progress as before.

The viewer maps a level to its unlock in three places with the same arithmetic: the first unlock value, plus the level's gameLevelIndex (or the loop index), minus one. Two places decide whether a level goes into openLevels through IsUnlockAchieved. The third runs when a locked level is tapped: it finds the achievement for that unlock and plays its animation through ImageAchievement. Level 0 has no unlock, which is why the tap handler returns early when gameLevelIndex is 0 or less. With that offset, index 1 lands on the first unlock value, and that value really belongs to the second level.

I am changing only the base member to Level2 and leaving the offset arithmetic alone, so each index resolves to the same position in the enum as before. I considered replacing the casts with a lookup table or a shared helper, but that would be a larger change with its own risks. A rename keeps behaviour identical. The comment above the level-0 guard has to name the new member too, or it will point at something that no longer exists.

The arithmetic still assumes the per-level unlock values are consecutive and in level order in AchievementManager.Unlock. I still need to check that the enum keeps that order after the rename, and what IsUnlockAchieved and GetAchievementForUnlock do for an index past the last level. A test should pin down that index 1 resolves to Level2 and that the next indices resolve to the next values in order. It should also check that tapping a locked level with index 0 or less still only logs and returns.